When a user ticks the moneyness box on a search leg, the leg receives a plain SearchOptionMoneyness filter. All the moneyness editors and panels are moving to a comparison-capable moneyness filter type. New filters created from this checkbox should be that type, so the leg and the editor agree on what is being edited.

Today ButtonX2_CheckedChanged, when the box is ticked and m_DisplayPendingUpdate is true, assigns a new SearchOptionMoneyness to Leg.OptionMoneynessFilter. It then sets m_EditingExistingFilter to false, so cancelling the editor removes the filter again. The editor controls, MoneynessSearchPanel and MoneynessOptionsControl, now expose their Moneyness property as SearchOptionMoneynessCompare. SetMoneynessFilter is also constrained to that type. A leg holding the old type would therefore not match the object the editor expects. Probably the leg property itself is typed so that SearchOptionMoneynessCompare is assignable to it, but that still needs a look.

The fix is to construct SearchOptionMoneynessCompare here and update the doc comment to match. The same one-line change applies to every checkbox handler that seeds a fresh filter, and those get the same treatment. Converting an old instance when the editor opens would only move the mismatch into the editor. The early break when m_DisplayPendingUpdate is false stays as it is, so mirroring the leg creates nothing. A test should tick the box and assert that the leg's filter is a SearchOptionMoneynessCompare. It should also check that cancelling the editor clears the filter again.